The hydrograph editor no longer builds or works correctly against the current framework. The change-type value it tests for, and the help window type it passes, are outdated names. As a result, edits in the hydrograph grid may stop refreshing the bound controls, and the Help button may fail. Both should behave as they did before: edits refresh the related controls, and Help opens topic 60009.

Two handlers in this form call RefreshBoundControls. One is hydrographListViewControl_ItemsChanged and the other is the handler whose comment says only single-field edits should refresh. Each checks e.ItemChangeType against ItemChangeType.SingleFieldValue. The help handler calls HtmlHelp.ShowHelp with HelpWindowType.Topic. The framework probably now provides ItemChangeType.ItemsModified and HelpWindowType.TopicOnly in place of these. The other forms moving with this work switch their help calls to TopicOnly in the same way. I'm writing the help type fully qualified through Syrofen.Framework.Windows.Forms.Support.HtmlHelp. That matches the SWMM form and avoids ambiguity between the HtmlHelp member and the type. I am not adding a using directive.

I still need to confirm what ItemsModified actually fires for. The comment expects bulk paste changes to go through the paste handlers. If ItemsModified also covers pastes, refreshes could happen twice, so I'll look at the enum before relying on that comment. A test should check that editing one cell refreshes the bound controls once, and that Help requests topic 60009.